The human-readable text under UPC barcodes is not centred correctly in its third group of digits. The text for that group is positioned using the width of a different part of the string from the one actually drawn. When the two substrings render at different widths, the digits end up off-centre. The third group should be centred on the digits that are actually printed there.

In both UPC text-drawing paths, the third character group is centred inside the span from UPC_HR_TextPosition.ThirdCharacterStart to ThirdCharacterEnd. The offset is half of the span width minus the measured text width. The trouble is which text gets measured. The first path measures TextToDraw.Substring(1, 5) but draws Substring(6, 5). The second path measures Substring(1, 6) but draws Substring(7, 6). The measurement therefore describes the earlier group, probably left over from copying the second-group code. With proportional fonts, or with digits of unequal width, the third group shifts by half the width difference.

The fix is to measure exactly the substring that DrawString prints, in both places. The lengths already match, so only the start index changes, to 6 and 7. I could store the substring in a local and reuse it, which would stop the two calls drifting apart again. I'm keeping the change minimal to match the surrounding style. The rectangle width stays tempWidth1 and the y position stays yLoc, so only the horizontal origin moves. A test should render a code whose group-two and group-three digits differ in width. It should then check that the third group's left offset equals ThirdCharacterStart plus half the span minus the width of Substring(6, 5) or Substring(7, 6).